When a reply arrives with a bad checksum, the port shows the "Chyba kontrolního součtu." error but still hands the corrupted text back to the caller, which then uses it as a valid answer. A bad reply should count as no reply at all, the same as a timeout.

Right now `Port.Prijmi` detects the checksum mismatch, shows the error window and then returns the received payload anyway. In the existing test that payload is "A12". Callers have no way to tell it apart from a good answer, so a corrupted frame can flow into later processing. The simplest consistent fix is to return `Port.read_timeout` after reporting the error. Callers already treat that value as "nothing usable came back", so they will retry or fail the way they do for a silent device. Throwing an exception instead would force every caller to add new handling, and many of them probably only check for the timeout value.

The error window should still appear exactly once per bad frame. The bad frame also has to be consumed, so that the next receive does not read it again. I'll rename the existing test and change its expectation to `Port.read_timeout`. It already checks that exactly one "Chyba|Chyba kontrolního součtu." message appears, and that a lone "\r" sent afterwards still gives a timeout. Some callers may have relied on getting the corrupted text back, so they still need a look.